The settings dialog exposes all of its controls, from the tab control and text boxes to the up-downs, check boxes and buttons, as public fields. The tests depend on that, so the dialog's internals cannot be made private without breaking them. The dialog's controls should be private, and the tests should still drive them.

The domain rules test is also weak. It only checks that cancelling an edit leaves a rule unchanged. It should prove that an edit confirmed with OK is written to disk, shown in the list, and actually applied when an address on that domain is verified.

Today the settings tests cast the modal form to SettingsDlg, read tabControl and write straight into textBoxMailFrom, upDownThreads, checkBoxGood and upDownGoodDays. That works only because those fields are public. I want them private, so the tests need another way in. I could add public accessors to the dialog, but that would recreate the same exposure just for tests. I'd rather give the test App class a small generic helper that finds a named instance field by reflection and returns it as the requested control type. Then the tests can say which control they want by name, and the product code keeps its fields hidden. The same helper covers other boxes whose internals the tests touch, such as the emails text box.

The domain rules test currently opens the edit dialog, switches the combo box to MarkBad and presses Cancel. It then asserts that the rule is still MarkGood and the list still reads "Mark as Good". That covers only the path where nothing happens. I'll press OK instead and check three things. First, reading the rules back from FileNames.DomainRules gives MarkBad for x.test, which proves the edit was saved. Second, the list row reads "Mark as Bad". Third, verifying someone@x.test writes "someone@x.test\tDomain Rule\tMarked as Bad" to the simple source's log, which proves the in-memory rules the verifier uses were updated too, not just the file. The removal step then runs on the edited rule as before. The test name should say it now covers saving and applying the rule.

The MarkBad case for rules.test is currently asserted in the verification test. Since this test will now cover the "Marked as Bad" path end to end, I can drop that case there and keep only the good.test rule. One thing to watch is that the verify call depends on the global rules collection reflecting the edit. If the box only edits a copy, this test should catch it.